The boss patrol code in JewelObj uses two misleadingly named fields. bossPosLength is not a length at all but the index of the patrol point the boss is currently heading for, and leng is the direction it steps through the bossPos array. Anyone reading the patrol logic or the reset done when a boss jewel is set up has to decode this first. Rename these fields so the patrol code reads plainly. The boss should move, turn around and reset exactly as it does now.

Today the boss patrol moves parentTran toward bossPos[bossPosLength] with Vector3.MoveTowards at 2f * Time.deltaTime. When the position lands exactly on that point, the code sets leng to 1 at index 0 and to -1 at index 2, then adds leng to bossPosLength. That gives the order 0,1,2,1,0 that the comment describes. When a boss jewel is set up, bossPosLength is reset to 0 and the boss is placed at bossPos[bossPosLength+1], the middle point. Both names mislead: one holds an index and the other a signed step, yet they read like a length.

I'm going with a pure rename to bossPosIndex and bossPosStep. I'm not restructuring the patrol, for example into a ping-pong over the array length or a modulo cycle. That would risk changing the 0,1,2,1,0 order or the behaviour on exact-equality arrival, and the aim is readability only. The comment that mentions leng needs to follow the new name, and every use has to change together: the field declarations, the arrival check, the two bounds tests, the increment, the MoveTowards target and the setup reset. Both fields are private, so nothing outside this class should need touching, though I'll search the project for the old names anyway.

One oddity stays as it is. bossPosStep is not reset on reuse, so a reused boss keeps its last direction until it reaches an endpoint. This change doesn't alter that. A test should confirm the visit order 0,1,2,1,0 and that the boss still starts at the middle point heading for point 0.